The ASQL parser does not compile. Its partial class pieces each declare the same attributes, token constants and fields (adaptor, action, subject, id, myparams), so the compiler reports duplicate definitions. Each should be declared exactly once so the parser builds and behaves as before.

Right now this piece of the partial class ASQLParser carries the GeneratedCode and CLSCompliant attributes. It also declares token constants such as ORGANIZATIONS, FOR, MENU, WS and NAME, plus the fields adaptor, action, subject, id and myparams. Another piece declares the same attributes, an overlapping set of constants and the same fields. C# merges partial declarations into one type. That makes repeated members, and probably the repeated single-use attributes, into compile errors. The values match where both pieces declare them: MENU is 99, WS is 169, ARTICLE is 98, TENDER is 100 and NAME is 194 in both. So dropping the copies cannot change which token a rule matches.

I strip these declarations from this piece and its sibling, leaving only the rule methods and hooks such as Enter_menu_cmd. I still need to confirm that every constant and field they used is declared exactly once elsewhere in the class, with the same value and type. That includes Y, PLU and OPEN from this piece and dfa56 from the sibling piece. A test should pin down that the project builds and that commands such as abort_cmd still set subject, action and id as before.